The point-game root still calls the lobby jackpot query and reads the jackpot push payload under old member names. LobbyManager and JackpotEvent have been renamed across the project, so these call sites no longer compile. They need to use the current names so the jackpot display keeps polling and updating.

In RootForPointGame's update tick, once Time.time passes mNextQueryJeackPotTime and the object's name doesn't end in "v", the code pushes the next query out by 10 seconds and calls LobbyManager.GetInstance().QueryJackpot(). OnJackpotPush casts the event data to JackpotEvent and reads ntf.pn to get the SC_CMD_JACKPOT_PUSH, then jumps to body.coin. JackpotEvent now exposes that payload as mRefershType, and the lobby's jackpot request is RequestJackpot. Other roots (UIGame5Root, the second RootForPointGame handler) also read mRefershType, so I follow the same names rather than adding aliases on the manager.

This is a rename only: the 10-second throttle, the "v" suffix check and the coin handling all stay as they are. The odd spelling mRefershType is the real field name, so I keep it. A test should check that a JackpotEvent push sets both the jump target and mCurJumpValue to body.coin. It should also check that the query fires at most once per 10 seconds.